The cloud effect never shows: requesting it only checks that a cloud system is assigned and never moves or plays it. Water-spray requests have no case at all, so nothing plays. Both effects should appear at the requested position, like the other particle effects do.

In the FXManager switch over ParticleType, every other case follows the same pattern. It returns if the system is null, otherwise it sets the system's transform.position to pos and calls Play(). The Cloud case stops after the null check, and a comment even notes that it never moves or plays the system. The switch also has no WaterSpray case, so a water request falls through and does nothing, even though a particleWater field is probably already there to be assigned.

The fix is to finish Cloud the same way as the others and to add a WaterSpray case that uses particleWater with the same null guard and early return. I keep the early return for an unassigned system, since scenes without that system should stay silent and not throw. I'm not building a shared helper here, because the existing cases are all written out inline. Callers that should now ask for water spray may need a look elsewhere. A test should check that each effect plays at the given position, and that a null system stays a no-op.